The Clubline and InfoTel Payroll exports cannot be trusted today. No menu item opens either screen, because PayrollInterfaceConfigurator is left out of the build, so nothing exercises them. They need to write a processed week's payroll the way the other payroll exports do. Clubline should produce a CSV file with a heading row at the path the user gives. InfoTel Payroll should produce InfoTelPayroll.csv in the folder the user gives. Each must also handle the week's "sent" state properly, and both need end-to-end test coverage so that regressions surface even though neither is reachable from a menu.

The existing screen tests drive everything through `Run(caption, steps)`. It finds the `MenuCommand` whose caption matches, creates and executes it, and runs the steps on the form once it appears. A timer handles this, and any exception it catches is rethrown afterwards. The lookup by caption is fixed inside the helper. That is fine for screens on a menu, but the Clubline and InfoTel screens have no menu item, so the helper cannot reach them as it stands.

Rather than copy the whole timer-and-close harness, I'll split it. A new `Run(Action open, Action<Form> steps)` holds the harness and calls `open()` where it used to execute the menu command. The caption overload becomes a one-liner that passes in that menu lookup, so the existing tests keep their behaviour. For the two exports, the opening action resolves `ClublineExportPresenter` and `InfoTelPayrollExportPresenter` from `IoC.Configure.Instance()` and calls `Display()`, which is how the configurator would open them. A short comment on the test explains why it doesn't go through a menu. I'm choosing this over adding temporary menu entries, because it keeps the application's menus honest.

One test covers both screens in sequence, and the order matters. Clubline runs first against the installed data. It picks the first export type, sets Weekly in `cmbPayFrequency`, sets a fresh temp path in `txtExportFilename`, and clicks `btnOK`. The file should contain the heading row followed by one row per pay line: Ann Lee's ordinary hours, then Bob Moss's ordinary and overtime lines. Dates are dd/MM/yyyy and amounts have two decimals. After that, `WeeklyStatusCode` should read 5, the same value the earlier test in this class checks, which means the week has moved on after export.

Because the week is now past that point, InfoTel will only offer it again if `chkDisplayAll` is ticked. That is the edge case worth pinning down. A second subtlety is that the InfoTel view's `ClearPayPeriods` also clears the pay cycles. When the periods are reloaded after the checkbox changes, the cycle the user picked could be lost. The presenter keeps the chosen cycle and re-adds the cycles with it selected, and the test sets Weekly before ticking the box so it depends on this. The OK button on that screen is named `btnOk` rather than `btnOK`, so the lookup has to match exactly. InfoTel's first export type is its Payroll entry, which the presenter maps onto the ordinary payroll export.

InfoTel is given a folder, not a file. I'll create a new temp directory named with a Guid and read back `InfoTelPayroll.csv` from it. The expected content has no heading and one line per employee, item code and rate: the payroll number, the period ending, the item code, the units, the rate and the amount. That comes to three lines, matching the Clubline rows without names or day dates.

The test file needs a using for `Workforce.Views.InfoTelPayrollExport`, where the InfoTel presenter lives. The IoC registrations for the two presenters and their views are separate from the test file, and I still need to check that they resolve in the test's container setup. Temp files use Guid names so repeated runs don't collide.